The key handlers on the login form compare key presses against bare numbers such as 37, 38, 40 and 88. Nobody reading the code can tell which keys these are without a lookup table or a comment. Make these checks say plainly which key they mean, with no change to how the form responds to any key.

The KeyDown handlers convert e.KeyCode to an int and compare it with numeric literals. A match on 37 moves focus to the control named c6613200199d99ba0c8a165d7be4da851. In the second handler, 38 focuses c3e3bc090cffd0cbf6e956bde2b6657fe, and 40 goes down, with a branch on whether cmbLoginBranch is enabled. Further down, 88 is the final key in the Ctrl+Alt chord that opens the edition info dialog. Only the comments say which keys these numbers are, and one comment sitting apart from its check can drift out of step. I'm replacing each literal with the matching Keys member cast to int: Left, Up, Down and X. The values are the same, so behaviour doesn't change.

I could compare e.KeyCode with Keys.Left directly and drop Convert.ToInt32. That touches more of each expression, though, and keeping the int conversion on both sides keeps the edit small. The check before the Left test that calls cmdLogin_Click stays as it is for now. The surrounding comments that still quote 38, 40 and 88 are now redundant and probably deserve a trim. A test only needs to confirm that Left, Up, Down and Ctrl+Alt+X still trigger the same focus moves and the dialog.